Every time the player's hand shows a different held item, or switches to a tool model, a fresh Mesh is allocated and never released. Over a long session these meshes pile up and leak memory. The hand view should stop accumulating meshes however often items are switched.

Right now the item branch builds the tool mesh into a brand-new Mesh and assigns it to _playerHand.ModelFilter.sharedMesh. The other branch also assigns a new empty Mesh before handling the ItemTool case. Unity meshes are native objects, so they are not collected when the reference is dropped. Each item switch therefore leaves one orphaned mesh behind. The class already keeps a reusable _emptyHandMesh field, so I will follow that pattern. I'll hold one readonly _itemMesh per instance and let meshData.ToMesh refill it in place. In the non-item branch I'll call _itemMesh.Clear() and assign it, instead of allocating. I also need to check that ToMesh fully resets vertices, triangles and submeshes, so that a smaller item doesn't keep stale data from a larger one.

Destroying the old mesh before making a new one would also work, and the third-person animation path is taking that route. Reusing a single mesh avoids allocation churn entirely, which fits this class better. The shared instance should probably be destroyed when the view is torn down, and that still needs a look. A test should switch items repeatedly and assert that the filter always holds the same Mesh instance. It should also check that the mesh count does not grow, and that switching to a tool leaves the item mesh empty.